Reaching the difficulty switch from the tip screen in SceneSelect, and confirming a Normal restart, should work with the arrow keys and Return alone. Today those screens assume a mouse, so a keyboard-only player cannot reliably change difficulty. The career test should prove this key route works.

Today the career test goes from SceneSelect to the restart confirmation with two Returns, separated by a wait. That only works if the confirmation comes up with no navigation in between. Now the tip screen gets real key navigation: OK starts selected and sits in a column with the difficulty button and the ChangeDifficulty button. So the old two-Return route would just press OK. After the first Return, the test needs to go down the column (two downs), then Return to open the difficulty panel. I also want it to check that NormalRestartNo is still absent at that moment.

The panel opens with nothing selected, and ChangeDifficulty gets a ReselectOnInput, so a key press selects it. The test should pin that opening the panel does not by itself bring up the restart confirmation. It asserts null first, then steps one more Return and asserts NormalRestartNo exists. The rest stays as it is: down, up, Return and a wait, ending in GLO.introLevel.